Several methods that touch the GrupoTerminal table copy the REP connection string into a local variable, `str`, that is used only once and then ignored. This is part of a wider cleanup of single-use temporaries and redundant conversions across the project. The aim is code that reads directly, with less noise. The SQL, the parameter binding and how connections are opened must stay exactly as they are.

Each of the three methods reads Properties.Settings.Default.REPConnectionString into a local `str` and passes it straight to the OleDbConnection constructor. The local has no other use, so the connection string can go directly into the constructor. That gives the same value and the same behaviour, with fewer lines to read. I'm only inlining the setting. The connection setup and the rest of each method stay as they are, including the positional "?" parameters, where the order of AddWithValue calls is what matters.

I'm holding back from wrapping the connections in `using` or restructuring the try blocks, even though the code suggests it. That would change how connections are closed, and it goes beyond this cleanup. Since the value passed to the constructor doesn't change, there is nothing new for a test to cover. A quick check that delete and insert against GrupoTerminal still work with the configured REP connection is enough. Similar cleanups in the biometry and collection forms probably follow the same rule: remove temporaries and redundant Convert calls without changing output.